A few spots in the CNV adapter plugin carry needless noise, and it makes routine review harder than it should be. There is a cast to IDisposable before disposing the writer, a cast to float on a sum that is already float, a one-use local for each numeric column just before it is formatted, and a fully qualified System.IO.File call in the temp-file cleanup. I'd like these tidied so the code reads plainly, with no change to behaviour. Exported values must still be written with a dot as the decimal separator, and temp files must still be deleted.

Right now the `finally` block disposes `tw` through an explicit `(IDisposable)` cast. The theta/r computation wraps `x + y` in `(float)`. In `getColumnValue`, each numeric branch (LogRRatio, BAlleleFreq, XRaw, YRaw, XNorm, YNorm) copies the SNP property into a local float and then formats it with `CultureInfo.InvariantCulture`. `deleteTempFiles` calls `System.IO.File.Delete`. None of this is wrong, but it is clutter and every reader has to check whether the casts matter.

The plan is to call `tw.Dispose()` directly, assign `x + y` to `r` without the cast, call `ToString(CultureInfo.InvariantCulture)` on the property itself, and use the short name `File.Delete`. I'll keep the comment about the invariant decimal separator on the LogRRatio branch because it still explains the formatting. I'm not going to swap the try/finally for a `using` statement. That would touch more lines and change the block's shape, and the goal here is only to remove redundancy.

Each step has a condition I need to confirm. `tw` probably is a TextWriter or StreamWriter, which expose a public `Dispose()`. If its declared type only implements IDisposable explicitly, the direct call won't compile, so I need to check the declaration. Dropping the cast on `r` is only a no-op if `x` and `y` are floats. If they were doubles, removing it would fail to compile, so I'll confirm their types. The `(float)` around the `Math.Atan2` expression has to stay, because that result is double. For `File.Delete`, the file must already import System.IO, and no other type named `File` may be in scope. Inlining the property reads is harmless: each property is still read exactly once, the value is still a float, and the same invariant-culture overload is used.

Nothing else in the project should need to change. For tests, I want the exported column strings for a few SNPs to be identical before and after, including under a culture that uses a comma as the decimal separator. The x = y = 1 case from the comment should give t = 0.5 and r = 2. After an export, the temp files listed in `outputFiles` should be gone.